The Company Required Fields delete action removes any required field whose ID it receives, even one that belongs to a different company. A company user should only be able to delete their own company's required fields. A request for another company's field should be refused with the usual error message and leave that field untouched.

Right now the controller's delete action passes the incoming ID straight to Pub_RequiredField.DeletePub_RequiredField. Nothing ties that ID to the company the user is working in. Elsewhere the current company comes from the "CompanyID" value in the encrypted "Solmedex" cookie, so I read it the same way here with CookieSecurityProvider.Decrypt. Before deleting, I check that SelectAllPub_RequiredField(companyID, null) contains the ID. I pass null for the type, probably so fields of every type are covered. If the ID is not there, I throw "دسترسی مجاز نیست.", and the existing catch puts it in TempData["Error"]. If the cookie or its value is missing, companyID stays 0 and the request is refused. Checking against the company's own list keeps the rule close to how fields are already listed.

In the test, after the user deletes their own field, I insert a Customer_InsuranceNo field for company 2 with type 2 and request its deletion. The response should contain the refusal text, and SelectAllPub_RequiredField(2, 2) should still include that field.